The console program can only add and update users; there is no way to start the SFTP server itself, either in a terminal or as the installed Windows service. I want a `burusftp run` command that starts the server from the configuration file. It should write its server log and access log as daily files into the folders the logging configuration names. Also, when the program fails, the console shows the error twice, once with a stack trace. One short, readable line is wanted, the same style the web administration should use.

Right now `Main` builds a console logger, parses one of two verbs, `UserAddCliOptions` or `UserUpdateCliOptions`, and dispatches to `AddUser` or `UpdateUser`. Nothing starts an `SshServer`. On failure the catch block logs "The server program failed." at Fatal with the exception. It then also writes `ex.Message` to standard error. The console sink uses Serilog's default template, which includes the exception, so a user sees a generic line, a stack trace and then the message again.

I need a new verb, a `RunCliOptions` in the CLI project, with a flag for service mode. `Main` routes it to a `Run` method. The server setup itself goes into a separate `ServerRunner` class that implements `IWin32Service`. That way one object serves both `Win32ServiceHost.Run()` and a console loop that waits for SIGINT or SIGTERM. I keep all the handler wiring, host keys and bindings out of `Program`. `Run` loads the configuration through `ConfigOrFail`. A broken file then throws into the existing catch, so it fails before anything is bound.

For logging I build a new logger rather than reconfiguring the startup one. The new logger keeps the same minimum level rule based on `--verbose` and forwards to the existing console logger with `WriteTo.Logger(Log.Logger)`, so console filtering stays in one place. It then adds rolling daily file sinks named `burusftp-server-.log` and `burusftp-audit-.log`. Each sink uses the section's `MinLevel` and `MaxFileCount`. A sink is added only when the section exists and `NormalizedLocation` resolves, so a config without a logging section still runs on console output alone. The two sections may point at the same folder, and the distinct file names keep them apart. `Log.CloseAndFlush` in `finally` flushes the new logger. Whether that also disposes the wrapped console logger still needs a look, though it matters little at exit.

For the error output I drop the standard-error write. I log Fatal with the message as the only property of a `{Message:l}` template, using `:l` so the message is not quoted. I give the console sink a template that has no `{Exception}`. The message shows once, and the exception still reaches the file sinks when `run` has added them. The web administration program has the same duplication, so it gets the same template and Fatal call. There the exception text is kept in the console output only when verbose.

Tests should start the real executable with `run --verbose` against a generated config on a free loopback port, with RSA and ECDSA host keys. They wait for "Listening on", which `ServerRunner` prints to the console. They should check that password and key login work and that repeated bad passwords lock the account. They should also check that today's server log file exists and that the access log contains "Listening on", read back through the web administration log endpoints. A further test should cover the IP filter refusing at connect and tunnels following the configuration.